When a confirm-panel callback opens another confirmation, such as a follow-up "are you sure?" or a chained prompt, the new prompt never shows up correctly. The callback gets the panel that is already closing, and then its own callback is cleared and the panel is destroyed. Chained confirmations need to open a fresh panel that works.

Right now confirmUI and the matching cancel handler run confirmFunc before they reset the static state. Inside the callback, _instance still points at this panel, so a call to Instance from the callback hands back the same object. Any new confirmFunc the callback sets is then wiped by the "confirmFunc = null" line that comes after it. Then the gameObject is destroyed, and the second prompt vanishes with it. The order of the steps is the cause.

I'll copy confirmFunc into a local first, then null both confirmFunc and _instance, and only then invoke the local with true or false. Destroy still runs last. I'm not adding a guard flag or deferring the callback to a later frame: setting the state before the call fixes reentrancy without changing timing. A callback that doesn't reopen a panel behaves the same as before. A null callback is still skipped. The doc comment needs updating to describe the new order. A test should open a panel from inside the confirm callback and from inside the cancel callback. It should check that the second panel is a different instance, that its callback survives, and that the second panel is still alive after the first is destroyed.